Tapping Sign in on the login page does nothing today. It should check that a username and password were entered, show a clear message for a missing field, a wrong password or an unreachable server, and on success close the login screen and show the user's menu.

Right now SignIn on the login page is an empty method, so the button cannot get anyone into the app. LoginService is gaining SignInAsync, which returns null on success or a message to show. That means the page only has to validate input, call it, and react. I check both fields with StringHelper.HasValue before any network call and show the UserPassReq message if one is empty. I trim the username but not the password. Because the call is awaited, the button could be tapped twice, so I guard with LoginInProgress and reset it on failure. I also clear _message before each attempt.

On success I reload the drawer menu with MainDrawerPage.Instance.LoadMenu, run _preStartup, pop the modal, and send LoginStateChanged. Tests should cover three failure messages: empty fields, bad credentials, and server down (the login page should remain). They should also check that a successful sign-in shows the user, the menu and the first page, or the interstitial page when there is one.